When this report saves, it stores the user's settings, and when Help is clicked it opens the help page. Both go through helper names that don't match the shared helpers the neighbouring report code uses. The report should call the shared routines directly, like the rest of the report family, so the indirection layer can be removed. Saving and help should keep working as before.

The save method first stores the unknown activities with bbUNKact.Save and then calls rXXX.SaveUser(this, CurrUser). The Help item picks its URL from freeze: unfrozen calls rXXX.Open with info and PARAMTEXT_HELPURLREP, frozen calls it with PARAMTEXT_HELPURL. The same handler already uses r9XX for other items, such as r9XX.ItemDeleteDB. In the related files, the ReportKit forwarding members are being deleted and their callers now call bbReport and reportpomoci directly. So I'll point this report at the real routines: r9XX.UserSet for the user settings and rXXX.XHelp for help. I'm not adding new forwarding members to rXXX, because the goal is fewer aliases, not more.

One edge: XHelp takes no info argument. I still need to confirm that it builds the report-specific help URL (HELPURLREP) correctly without info. The freeze split and both help_clicked refs stay the same. Any other reports that still call SaveUser or Open probably need the same switch, so I'll search for them. Tests should check two things. First, saving a report persists user settings exactly as before. Second, clicking Help sets help_clicked and opens the right URL in both the frozen and unfrozen states.